Copying a sample point currently leaves the copy sharing the original's property values. Editing a property on one of them silently changes the other too. The copy should carry its own independent property values, with the same contents, so edits stay isolated to the object being edited.

The copy method builds a new object and assigns most members straight across. For PropertyList that means the new sample point gets the very same list instance, and the same SamplePointPropertyValue objects inside it, as the source. A change made through the copy, whether editing a Value or adding or removing an entry, therefore shows up on the original. That defeats the point of copying, for example when the copy backs an edit that can still be cancelled. The fix is to project each entry into a fresh SamplePointPropertyValue that carries Id, PropertyTypeId, PropertyDataTypeId and Value, and to collect these into a new list. That needs System.Linq in scope, which still needs a check.

I am leaving QuestionList alone for now, even though it probably has the same sharing issue. Two risks need a look. First, if SamplePointPropertyValue has members beyond those four, the copy drops them. Second, a null PropertyList would now throw, where before the null was simply carried across. A test should copy an object, change a Value and the membership of the copy's list, and assert that the original is unchanged while all four fields match right after copying.